Clicking a column header in this spread control sorts the rows in the wrong direction: the order comes out opposite to what the column's sort indicator shows. Also, our custom paste handling runs, but the grid still performs its own default paste afterwards. Sorting should match the indicator, and paste should happen only once.

In the column-header click path, the non-special branch calls ActiveSheet.SortRows(e.Column, !(column.SortIndicator == Ascending), false). The second argument to SortRows is the ascending flag, so negating it sorts descending when the indicator says Ascending, and the other way round. I drop the negation and pass the comparison directly so the rows follow the indicator. The branch before the else is a different path, and I leave it alone. A test should click a header whose indicator is Ascending and check that the rows come out in ascending order, then do the same for Descending.

In the paste handler, we save the OperationMode, do our own paste, and restore the mode, also in the catch block. But e.Handled is never set, so the control probably still runs its built-in paste as well. I set e.Handled = true at the top, before the try. That way it is already set if the catch shows an error, and the default paste stays suppressed in that case too. A test should confirm that a paste writes the clipboard data once and that the OperationMode is restored afterwards.